Every query that filters by the current company wraps `Shared.AZIENDA` in an explicit `(int)` cast before passing it to `Conversions.ToSql`. This appears across the agents lookup, counters, grouping lists, destinations and other places. The cast adds clutter to already long SQL-building lines and makes the company filter look different from the other parameters next to it. I'd like the company filter written plainly and consistently everywhere. The generated SQL must stay exactly the same, so that every lookup still returns only the current company's rows.

Right now the agent record load builds `WHERE Az = ` from `Conversions.ToSql((int)Shared.AZIENDA)`, both when filtering by `Cod` and when filtering by `UserName`. Both `GetCodMag` overloads do the same. The cast is probably redundant, since `AZIENDA` likely already has a type that `ToSql` accepts directly. Before I drop it, I need to confirm the declared type of `Shared.AZIENDA`. Without the cast, overload resolution follows that type, not `int`. If it were a narrower integer or an enum, a different overload, or an object-based fallback, could be picked and might render the value another way, for example quoted. That would quietly break every `Az =` comparison.

I'll remove the cast in place rather than add a helper that returns the company clause. The clause is short, and most other parameters on the same lines already pass their values to `ToSql` without decoration. A uniform plain call is easiest to read. The same pattern appears in the counter lookup, the grouping and product-group filter lists, and the destination queries, so they should change together. Otherwise the codebase ends up half converted. The redundant `(Object)` casts before `(ProfileGrid.GridField)` on the combo's selected item fall under the same cleanup.

Behaviour should be identical. A useful check is that the SQL text produced for a known company code, from `GetCodMag` and from the `Cod` and `UserName` lookups, contains the same unquoted `Az = n` fragment as before. A lookup for an existing agent should still return its `CodMag`.